In ArmScript, the arm-aim code stores the mouse's horizontal screen fraction (pos.x / Screen.width) in a variable called ypos, so it reads like a vertical value. Rename it to match the axis it holds, so the angle calculation is readable. Aiming behaviour must stay exactly the same.

The aim code takes Input.mousePosition and divides pos.x by Screen.width. It stretches that fraction from 0..1 to -0.2..1.2 and then turns it into an angle. When facing is negative the angle is -90+180 times the value, and otherwise it is 90-180 times the value. Angles below -90 are then clamped. The value is horizontal the whole way through, but it is named ypos. Anyone reading the mirrored-facing branches could assume the arm follows vertical mouse movement. I will rename it to xpos in every place it appears. I will not switch the code to read pos.y, because the behaviour is right and only the name is misleading. The same tidy-up probably belongs in the other scripts that use vague or misleading local names such as foo, xdist and stuck.

This is a pure rename, so the arithmetic, the stretch constants, the facing check and the clamp all stay the same. The only risk is missing one of the uses. A rename that reaches only some of them would either fail to compile or leave a stale reference. I will check that every use changes together. A test should pin the angle for known mouse x positions and both facing values, and confirm the results match before and after the rename.